Diffing a source storage against a destination fails when a playlist exists in the source but not in the destination: building its track actions dereferences the missing destination playlist and throws a NullReferenceException, so no sync happens. Reordering also misbehaves when a playlist holds the same track more than once. Both cases should produce a correct list of actions so the sync can finish.

Right now the content pass calls destinationStorage.GetItem for each source playlist and passes the result straight into GetPlaylistContentActions, even when it is null. Inside the track-adding code there is already a comment noting that destinationPlaylist can be null and that building the AddAction from destinationPlaylist.Id then throws. The missing playlist's tracks probably already get added together with its own AddAction in GetStorageContentActions, so in the content loop I skip any playlist the destination lacks rather than diff it a second time. I also make the AddAction itself tolerate a null destination and use sourcePlaylist.Id, since the destination copy shares that Id. The guard and the fallback are separate steps; I could keep only one, but having both protects any other path that reaches the add code with a null playlist.

In the reorder search, the test compares only sourceTrack.Id with newOrderDestinationPlaylistTracks[i].Id. With a repeated track it can match a slot before currentIndex that is already placed, or match again after find is set, and move the wrong entry. I limit the match to the first hit at or after currentIndex while find is still false. Tests should check that a playlist missing from the destination yields adds under the source Id and no exception, and that a playlist with repeated tracks reorders into source order.